When the services run under Mono over NetTcp, the code that reports the caller's address fails. Mono gives no remote endpoint property, and the channel's remote address can be null. That lookup should instead return an empty address, so the service call still succeeds on Mono.

Right now the method reads `OperationContext.Current`. It builds a string from `context.Channel.RemoteAddress.Uri`, then indexes `IncomingMessageProperties` by `RemoteEndpointMessageProperty.Name` and formats Address:Port. Mono's NetTcp transport does not add that property, so the indexer lookup probably throws on a missing key. `RemoteAddress` can also be null there. The comment above says NullReferenceException is not caught at that point, so either failure escapes to the caller.

The fix is to guard both places. I check `RemoteAddress` against null before reading its Uri. I use `ContainsKey` before indexing, and return an empty string when no endpoint is found. I return an empty string rather than throw or make up an address, because on Mono the address is simply not available. On .NET, where the property exists, the Address:Port result stays as it is. This is part of wider Mono NetTcp work, such as the one-way callback. A test should run a call against the host under Mono and check that it completes with an empty address, not an exception.